In the ticket on/off design form, typing in the source text boxes (customer, total, change, thanks message and the rest) does not update their preview boxes, so the preview never shows what was entered. Each source box should copy its text into its own preview box as the user types. Boxes with no preview should keep being skipped quietly.

Labels_TextChanged handles TextChanged for a long list of source text boxes. It looks up a target with Me.Controls.Find, searching child controls, using the name "txt" followed by the sender's own name, so txtCambio looks for txttxtCambio. The preview boxes are probably named "lbl_" followed by the source name, so the lookup finds nothing. Indexing the empty result raises an error, and On Error Resume Next swallows it, so the preview stays blank and nothing reports the problem. The fix is to build the name as "lbl_" plus sender.Name and to correct the comment so it describes that convention. Renaming every preview control to match the old pattern would also work, but it touches many more places and keeps a doubled "txt" that is hard to read.

When a source box has no matching lbl_ box, the error is still skipped and nothing is copied. That is the behaviour we want. The cast to TextBox means a preview that is a Label would not be filled, so I still need to check the actual control types. A test should type into txtCambio and then txtGracias and confirm that lbl_txtCambio and lbl_txtGracias show the same text.